In StartStageWindowManager, the loop that builds the ball icons stores each new icon in a variable named instantAdIcon, which suggests an ad icon. That is misleading for anyone reading or maintaining the icon layout code. The local should be named for what it actually holds, a ball icon, and runtime behaviour must not change.

The loop instantiates ballIconPrefab and parents the result under ballsTrans at the local origin. It reads the UISprite off the result, switches the sprite name on ballType, then rescales from the atlas sprite's width and height relative to the prefab's dimensions. All of that happens through a local called instantAdIcon. The name probably came over from similar ad-icon code and never fit here. It's a pure naming problem with no bug behind it.

I'll rename the local to ballIcon everywhere it's used in this block: the parent and position setup, the GetComponent<UISprite> call, and the localScale assignment near the end. The variable is local to the loop body, so nothing outside the method depends on it. I still need to check that no other ballIcon local in the same method scope would clash; ballIconSprite and ballIconPrefab are distinct names. Behaviour stays identical, so existing behaviour is the test: icons should still appear under Balls with the same sprites and scales. Compiling the project cleanly is the real check.